Converting the log's UserEntered entries into remembered lines, and saving the remembered lines when the main form closes, have no test coverage. A regression could lose user comments or write the wrong line numbers to the comment file without anyone noticing. I want the existing remembered-lines UI test to check this whole path from start to finish.

Today the test writes `StandardRows` to log.xml and selects rows 3 and 5. It then checks that the remembered-lines form lists three entries and that selecting `listed[1]` moves the log form to row 5. After that it closes the main form and asserts nothing more. I will append one extra row, "Meldemex.Core.UserEntered|INFO|UI|checked by me", using `Concat`. I am not changing `StandardRows` itself, because other tests probably depend on its exact contents and row count. The test then clicks `convertUserEnteredToRememberedLinesToolStripMenuItem` through `Field<ToolStripMenuItem>` and expects a fourth listed entry whose second column reads "UserEntered: checked by me".

Persistence is the harder part. Closing should prompt to keep the remembered lines and then show a save dialog, so I queue "Yes" and then "Save" with `Ui.AnswerNextDialog` before calling `Close`. The queue order has to match the order the dialogs appear. I delete any existing log-comment.xml next to the log first, so the assertion reads only what this run writes. The save dialog probably defaults to that file name, but I still need to check that. I then deserialize the file with `SimpleXmlSerializer<RememberedLine>.DeserializeList` and pin the saved line numbers to exactly 3, 5, 8 and 9, in that order.